There is no test for the dropdown list when its display column holds numbers instead of strings. Checking an item by its value should still show the number as text and report the code as its value. A test should lock this behaviour down so that regressions are caught.

The existing tests exercise LYDropDownList2 with string data. A common case uses an int display column, such as years, while the value column is a string code. Code that builds Text from the display member could assume a string and break on a boxed int, for example through a direct cast or a comparison against a string. I still need to check how SetCheckedItems, Text and Values handle DisplayMember and ValueMember, because it is not clear that the int path is handled. No production code changes here, so this is a pinning test.

The test should put the control on a real Form so that binding happens. It then binds a DataTable with a string CODE column and an int YEAR column, checks "Y26" through SetCheckedItems, and asserts that Text is "2026" and Values is "Y26". Setting ValueMember and DisplayMember before DataSource matches normal usage. Using two rows makes sure that only the checked item shows up in Text and Values.